After a multi-feature or symbology job test, the user's "AeroPDWorkspace" setting under "PLTS AERO PROPERTIES" and the engine's cached aeronautical production database are left in place. Later tests can then pick up a stale database. Each test should start clean, whatever ran before it.

Right now the MultiFeatureJobTests and SymbologyJobTests classes do nothing after each test. Tests that build a chart store probably set the production workspace, both as the persisted property "AeroPDWorkspace" in "PLTS AERO PROPERTIES" and in the static AeroReferenceUtilities.AeronauticalPDWorkspace. Both outlive the test. A later test that expects no workspace, or a fresh one, may find the old one instead, so results depend on test order. The persisted property can even survive across test runs.

I'll make both classes IDisposable, since xUnit-style runners call Dispose after every test. The reset goes into one internal static Stop on MultiFeatureJobTests, which deletes the property through PropertyManagerClass and nulls the static field. SymbologyJobTests calls the same Stop, so the reset lives in one place. Stop has to work when nothing was set. It nulls the field only after DeleteProperty returns, and whether DeleteProperty tolerates a missing property still needs a check. The main thing a test should pin down is that after disposal a new test sees no workspace configured.